The current-variant accessor `AktualniV` is reached through `this.` all over the budget editor's controls, which treats the current variant as per-control state. It is really one shared piece of state for the whole client. Every use should read it as shared state, so the code compiles against a shared accessor and nothing changes in how the controls behave.

In this control, two places reach `this.AktualniV.Varianta.TypStav`. One disables `cbProzatimniCena` when the variant is `UKONCENA`; otherwise the box is enabled only while `prozatimni_cena` is below 2. The other makes `frmPoznamka1.textBox1` read-only when the variant is in `REALIZACE` and `_udajeVRealizaci` is set. Other controls use the same pattern: `VratAktualniVariantu`, the PS form setting `akt_var`, the Oceneni classifier setup, the schedule date lock and the order-number lock. My reading is that `AktualniV` is becoming a static, shared member. Through `this.` that would probably no longer compile, so each access has to be unqualified.

I'm only dropping the qualifier. I'm not adding a local alias or caching the variant, because the value must stay live wherever it is read. Every condition stays exactly as written, including the `RUCNE_CISELNIKEM || STAV_KALKULACE_PRVERIFIKACE` precedence in the order-number rule. The files not covered here still need a search for any remaining `this.AktualniV`. Tests should confirm that the provisional-price checkbox and the note's read-only state still follow the variant's state, as before.